The helper that turns raw traction-control point data into a ControleTracaoPonto carries its own copy of the stage-building logic. That copy can drift from the protocol layer's version. The helper should produce exactly what the protocol-level conversion produces, so both paths stay consistent.

Right now ConvertToControleTracaoPonto builds the object by hand. It casts modo to ModoControleTracaoPonto, copies rotacao, scales tempoTroca by TracaoTempoTrocaMultiplicador, and then loops over correcao, adding one EstagioControleTracaoPonto per entry. Each stage gets its correction from CoercePontoIgnicao and its time from DoCampo with the traction time adder and divisor. SfiProtocol already has a ConvertToControleTracaoPonto that does this work. It takes signed corrections plus extra parameters this helper doesn't have. Keeping two implementations invites divergence, so I'll delegate to it instead of patching this copy.

The catch is the correction encoding. This helper gets unsigned values offset by SomadorPontoIgnicao, so I subtract that offset and cast to short before passing them on. This probably reproduces what CoercePontoIgnicao did, but I still need to check that the protocol version applies the same scaling and the same tempo multiplier. For the extra arguments I pass 0 and two nulls, and I need to confirm the protocol method accepts those and skips those sections. The file needs System.Linq for Select. A test should feed known raw arrays through both the old expectations and the new path and compare the stages, mode, rotation and switch time, including values at or below the offset.